In the newbie tutorial, the skill highlight effect only ever appears on the first skill item it was shown for, and always with the first effect name. A later request for another item, or with a different effect, still shows the old effect in the old place. Each request should show the requested effect on the requested item.

Right now ShowSkillEffect creates skillEffect through UICreate.createEffect only when the field is null, parenting it to item.gameObject with the given effectName. On every later call it just sets the cached object active again. Both the item and effectName of later calls are ignored, so the highlight comes back on the original item with the original effect. The cached instance is the cause.

Reparenting the cached object would only fix the item, not the effect name. So I'll destroy any existing skillEffect's gameObject, clear the field and always create a new one for the current item and effect. Creating it every time costs a little more, but tutorial highlights are rare. Anything else that hides skillEffect by deactivating it should probably still work, since the field still holds the live instance, though those callers need a look. A test should call the method twice with different items and effect names and check that only one effect exists and that it sits under the second item.